The scout fixed-data classes, the per-rank scout probability lookup and the special scout option check, still depend on the card-side enums in CardDefine. Those definitions are being moved off, and the rest of the code now treats rank as an officer rank. Until these classes stop referring to CardDefine they tie the scout tables to the old card model and get in the way of the migration. Each rank must still return the same probability field as today, and the "special" option kind must still be recognised, so scout odds and behaviour do not change.

Today the rank lookup in S_FIX_SCOUT_PROBABILITY switches on nRank against cast CardDefine.E_RARE members. It maps NORMAL through SUPER_ULTRA_RARE onto the matching fields NORMAL, NORMAL_PLUS, HIGH_NORMAL and so on. Any other rank falls through and returns 0. S_FIX_ARRAY_SCOUT_SPECIAL returns true only when nOptionKind equals CardDefine.E_SCOUT_OPTION_KIND.SPECIAL_NOIZE. The only link between these classes and CardDefine is those enum references. The rank enum the rest of the code uses for officers is E_OFFICER_RANK, so I want the switch to use it.

I'm keeping the switch as it is and only changing the case labels to E_OFFICER_RANK members. The names differ in spelling: HIGHNORMAL, HIGHRARE, SUPERRARE, SUPERRARE_PLUS, S_SUPERRARE, ULTRARARE, ULTRARARE_PLUS, S_ULTRARARE. I need to pair each one with the field it replaces. The risk is in the numbers. The switch compares raw integers, so each E_OFFICER_RANK member must have the same value as the E_RARE member it stands in for. If not, the stored rank data would pick a different probability, or silently hit the 0 fallback. I still need to check both enum definitions side by side before relying on this.

For the option kind there is probably no matching enum on the new side. I'll compare against the literal 7, which must equal SPECIAL_NOIZE's current value, so I'll confirm that too. A named constant would read better later, but I don't want to add a new type for one value. Other users of CardDefine elsewhere are probably being moved at the same time and still need a look. A test should call the rank lookup with each E_OFFICER_RANK value and check it returns the expected field. It should check that a rank outside the switch gives 0, that option kind 7 gives true, and that nearby kinds give false.